When the sign-in service can't be reached, signing in fails silently. Tapping login on the email screen shows no message. On the password screen the loading popup stays up and blocks the app. Both steps should instead tell the user they can't connect, close the loading popup, and leave them on the same screen to try again.

The service access helpers call PostAsync/PutAsync/GetAsync and then block on .Result. When the server is down, that throws an aggregated exception. Their catch only handles TimeoutException, which HttpClient probably never raises, since its timeouts surface as TaskCanceledException. So the failure escapes. In the email step's view model, the catch pops the popup and clears IsBusy but shows nothing. The "no connection" else branch also sets the backing field isBusy, which probably skips change notification. On the password page, the catch shows a toast but never pops the loading popup.

I'll await the response properly and catch TaskCanceledException for timeouts. The post and put helpers will return an empty string on other failures. The view model then treats an empty response as "unable to connect". The catch shows the exception message, and IsBusy is reset through the property. The password page's catch will also pop all popups. To test this, I need a helper that stops the service and restarts a fresh, empty one. Because the new one is empty, the user must be recreated afterwards. The test pins down that the message appears, MainPage remains after the first attempt, and after the second attempt a second message appears, ConfirmPasswordPage stays, and LoadingPage is gone.